The test fixture loads the application's settings as an earlier run left them, so results depend on what a previous run happened to save rather than on the first-start defaults. The helper that answers modal dialogs also skips any form it judges not yet shown, and that judgement rests on a private framework field. When that field stays unset, a dialog can go unanswered. Each run should start from the settings' default values, every open modal dialog should be answered, and the invoice-window context-menu test should fail if any message box pops up.

Right now the fixture runs the SQL scripts and then calls Program.AppSettingManager.InitAppSettingManager. That picks up whatever the Settings object has persisted, so an earlier run's saved values leak into this one. Before initialising, I'll get the Default instance through the ustawienia type. For each SettingsProperty I'll assign the value a fresh SettingsPropertyValue built from that property yields, which is its declared default. After that, the usual SetApplicattionSettingActual calls still override the server and login values as they do now. I reset the properties in memory rather than deleting the user config file, because the file's location probably varies by platform.

In NaWatkuOkien the timer currently answers only modal forms that pass Pokazane, which reads Form's private shown_raised field. The field is an implementation detail of one framework. If it isn't set when the timer ticks, the dialog is probably never answered and the thread join times out. If the field is missing, the check passes anyway, so it also behaves differently across runtimes. I'll drop Pokazane and answer any modal form that isn't in otwarte and doesn't need Invoke. The okno callback still gets first refusal. The risk is answering a dialog whose Load hasn't finished, so I need to watch that the message text is still read correctly.

With the defaults and dialog handling fixed, the fv context-menu test should assert that the komunikaty returned by NaWatkuOkien is empty. That way a stray message box fails the test instead of being clicked away silently, and the test still checks that the three menu entries open the expected windows.